The business classes in the CBS processing layer, among them bNpaProvisionMaster, still wrap exceptions through VSTLError. The shared error-wrapping helper these classes are meant to use is now named LANVOVEXError, so the old calls point at a name that is going away. The XML comments on g_modName also still name VSTLError. Every Catch block in these classes should wrap errors through LANVOVEXError, passing the same method name and module name as before, and the comments should name it too. Callers must keep getting the same method-and-class context on every failure.

In bNpaProvisionMaster, each public routine (FillProperties, GetAutoNo, getPrevProvisionAuto, GetRecord, getNextAuto, InsertUpdateRecord) catches any exception and rethrows VSTLError(ex, methodName, g_modName). g_modName holds the full class name "Solroza.Banking.CBS.CBSProc.bNpaProvisionMaster", and its summary comment says it is passed to every VSTLError call. The helper's canonical name is now LANVOVEXError. I haven't confirmed where it is declared, but the class inherits BusinessCommon, so the definition probably lives there or in a shared module. I'll check that it takes the same three arguments (the exception, the method name, the module name) and returns something Throw accepts.

I'll rename the call sites and keep their arguments as they are. I won't add a forwarding alias that keeps VSTLError working. That would leave two names for one behaviour, and the sibling classes bNpaAcMaster, bNPAIntMaster, bDPGRepaymentSchd and bRobberyTrn are being moved to LANVOVEXError at the same time. The Finally blocks stay as they are, so objData is still set to Nothing. FillProperties still doesn't reset fields on failure, as its comment says. I'm only changing the error wrapper name, not the partial-fill behaviour. I'm also updating the g_modName summary comment so it doesn't name a function that no longer exists.

After the edit I'll search the project for any remaining VSTLError references, since leftovers would fail to compile if the old name is removed. A test should force a failure in one of these methods, for example GetRecord with the data layer throwing. It should check that the rethrown error still carries the method name and "Solroza.Banking.CBS.CBSProc.bNpaProvisionMaster", and that the original exception is kept.